Installing tools from a folder through the setup configuration fails or misbehaves when no MSI session is present, for example when it is run from tests or a tool with a null session: logging and progress reporting dereference the session. There are other quiet faults. A package whose properties cannot be read yields a placeholder name instead of an error. A failed or cancelled download counts as success. Apps already installed for earlier config keys are downloaded and installed again. Download errors are swallowed without a log entry, and readers and MSI handles are left open. Installs should work without a session and report failures honestly.

Today the installer code assumes a live `Session` in several places. The addin-file loop logs through `session?.Log` in several spots but then calls `session.Log` directly when it writes `AppConfigLocation` and `AssemblyName`. `StatusMessage`, `ResetProgressBar` and `IncrementProgressBar` all call `session.Message` unconditionally. The models side has the same pattern: its doc comments say the session may be null, yet the logging under `SetVisibleInFavoritesAndRibbonMenu` and the file-reading code do not check. Calling `InstallAppsFromMsiFilesInFolder` with a null session therefore probably fails as soon as it reaches any of these points. I'll make these calls null-conditional. The logging and progress calls are side channels, so skipping them without a session loses nothing. A guard at the entry point would not work here because the null-session path is meant to run.

The MSI property reader has a second problem. It opens a `View`, builds a `Record` inline for `Execute`, and fetches a `Record`, and it disposes none of them. Only the `Database` sits in a `using`. Its bare `catch` swallows everything and returns whatever `property` held. The existing test shows that for a non-MSI file `GetAppName` and `GetProductVersion` come back as ".". That value then flows onward as if it were a real name or version. I'll wrap the view, the parameter record and the fetched record in `using`. I'll also rethrow as an `InvalidOperationException` that names the property and the path, keeping the original as the inner exception. Returning null instead would still hide the cause. The callers of `GetAppName`/`GetProductVersion` in the install flow still need a look so that a bad package is handled there rather than aborting everything unexpectedly.

Downloads have a real correctness gap. `DownloadFileAsync` is followed by `Monitor.Wait`, and afterwards the code simply proceeds. A cancelled or errored download is indistinguishable from a good one, and a missing or partial file may then be installed. I'll capture the `AsyncCompletedEventArgs` in a small handler. That handler has to be subscribed before `HandleDownloadComplete`, which I expect does the pulse, so the args are set by the time the wait returns. After the wait I'll throw `completion.Error`, or an `OperationCanceledException` when the download was cancelled without an error. The per-app `catch` in the download loop is currently empty, so that exception would probably vanish. It should log the message and stack trace through `session?.Log`.

In the loop over config keys, `apps` accumulates across keys, and each time a key triggers the download branch `DownloadAndInstallApps(apps, session)` runs on the whole list before `continue`. Apps from earlier keys are downloaded and installed again. I'll keep a count of how many apps have already been handed off, pass only `apps.Skip(installedApps)`, and then advance the count to `apps.Count`. This keeps the existing batching per key without restructuring the loop.

The `XmlReader` created for each addin file is never disposed either, which can keep the file locked while later steps touch the same folder. A `using` declaration there costs nothing.

For tests, I want one that runs `InstallAppsFromMsiFilesInFolder(null, WorkFolder, false)` against a built tool MSI and a `Setup.xml`, then asserts that the registry key for the tool carries the expected `Product` value. That pins down the null-session path end to end. The existing property test has to flip: a real MSI still yields its name and version, but an addin file and a nonexistent MSI now throw `InvalidOperationException`. A test for the download failure path would be good too, if the web client can be pointed at something that fails.